Workflow SmartObject service details are filed under the wrong deployment resource groups when the package is built. The workflow service details go under the forms-processes group, and the workflow reporting service details go under the forms-processes-reporting group. The package should list them under their own workflow SmartObject and workflow reporting SmartObject groups, so that deployment sorts and handles them as workflow SmartObject resources.

For each process, the package-building code creates a WorkflowService or a WorkflowReportingService inside a using block. It calls BuildServiceItemObject with the process, association, mappings, designer-mapping flag and smartObjectCreation, converts the result with ToXmlString, and adds it as a DeploymentPackageResource. The resource names are "WorkflowServiceDetails {0}" and "WorkflowReportingServiceDetails {0}", filled with process.Guid. The problem is the first constructor argument. ResourceGroups.FormsProcesses and ResourceGroups.FormsProcessesReporting put these SmartObject service definitions together with forms-process resources. Anything that groups or orders resources by group then treats them wrongly.

The fix is small: pass ResourceGroups.WorkflowSmartObjects and ResourceGroups.WorkflowReportingSmartObjects in those two places. The names, the XML payload and the disposal of the service stay exactly as they are. I keep the existing constructor and only change the group value, not the way the resource is built. I still need to check that both enum members exist on ResourceGroups, and to find any consumer that looks up these resources under the old Forms groups, because such lookups would need updating. A test should build a package for a process in each branch and assert the group of each resource, its name with the process GUID, and that its XML is unchanged.